The game mode info panel still reads game data through the old accessors: the game mode list and its next-key field, the resource options, the in-game string table, and the old level and unlock fields. GameData now exposes this data under a unified set of names. The neighbouring game mode panel and enter popup are being moved over in the same pass. This panel needs the same treatment so it reads the same sources as its siblings. The goal is that the project builds against the reorganised data and that the panel behaves exactly as it does today.

GameModeInfoPanel touches GameData in several places. ResetClearedGameModes walks the chain of stages through gameModeInfoList[stageId].nextModeInfoKey and charges resourcesUsedOptions.goldToResetGameModeStage. Init writes the level limit from useMinLevel and the stage name from ingameStringTable[info.stageId]. Refresh locks on openUnlockKey, CanLevel compares against useMinLevel, and OnButtonClicked formats the reset and already-clear popups from ingameStringTable. Every one of these sources is being renamed in GameData. The sibling files already move to m_dicGameMode and texts. If this panel stays as it is, it either stops compiling or reads stale data.

The mapping comes mostly from how the other files are changing. The game mode dictionary becomes m_dicGameMode. The chain link becomes nextStageID, and GameModePanel now tests IsNullOrEmpty on that same field for its last-stage check, so my loop's IsNullOrEmpty break keeps its meaning. The string table becomes texts. The gold cost moves to m_etcInfo.goldToResetGameModeStage. On the info record, useMinLevel becomes unlockStageLevel and openUnlockKey becomes unlockStageId. The stage name lookup is the one that is not a plain rename. It used to index the string table by info.stageId. GameModeEnterPopup now uses stageNameDescription as the title key, so I use texts[info.stageNameDescription] to get the same displayed name through its proper key. I could keep indexing by stageId, but if the text keys no longer match stage ids that would probably show the wrong text or miss the key altogether.

The ordering in the reset path should stay as it is. Clears are reset along the whole chain first, then the panel refreshes, then the gold is taken off and saved, and the existing comment about a failing save step still applies. One edge case is a broken chain. If nextStageID points at a missing key, the dictionary lookup throws, just as the old code did; I am not adding any guard here. CanLevel keeps its >= comparison against the renamed field, and Init still sets the colour only once.

Other files must be consistent: the game mode record type needs unlockStageLevel, unlockStageId, stageNameDescription and nextStageID, and m_etcInfo must carry goldToResetGameModeStage. I still need to check that those fields exist with matching types, unlockStageLevel in particular as an int. I also need to confirm that the text keys "GameMode_ResetClear" and "GameMode_AlreadyClear" exist in texts.

A test should cover these points:
- Resetting from a first stage clears every stage down to the one whose nextStageID is empty.
- The reset deducts exactly goldToResetGameModeStage from m_etcInfo.
- The lock shows when CanEnterStage on unlockStageId is false.
- The level text reads the head string followed by unlockStageLevel.
- The displayed stage name comes from texts keyed by stageNameDescription.